The memory and program-count readings taken through `cnc_dirlib` compare against and add the bare number 2147483647 in several places. A reader has to recognise that literal to see it means the largest 32-bit signed integer, and it appears six times across the combined directory summary and the individual unused-memory and used-memory readers. Please make these spots say what they mean, so the intent of the overflow handling is readable and consistent. The values reported (unregistered programs, unused memory, used memory) must stay exactly as they are today.

Every place that reads a `cnc_dirlib` result follows the same pattern. It fills `buff`, reads the first four bytes with `BitConverter.ToInt32(buff, 0)`, and compares that against 2147483647. If the value is larger, it adds 2147483647 before storing it in `wlen`. Otherwise it stores the value as is. The result then becomes a string such as `unreg_prg`, `unused_mem` or `used_mem`, or is returned directly. The literal shows up in the combined block that queries types 0, 1 and 2, and in three separate methods that query type 1 or type 2.

The problem is readability. 2147483647 is a magic number. Its meaning only becomes clear if you recognise it as the upper bound of a signed 32-bit integer. The framework already names that bound as `int.MaxValue`, so using it in both the comparison and the addition says what the code means with no new constant or helper. I considered a named field or a shared helper for the whole read-and-adjust sequence, since the code repeats it six times. That is a larger restructuring, though, and the request is only to make the existing expressions legible without touching behaviour. `int.MaxValue` is a compile-time constant equal to the literal, so the compiled comparisons and additions stay the same.

Writing it this way makes one thing obvious. `BitConverter.ToInt32` returns an `int`, so the result can never be greater than `int.MaxValue`. The condition is therefore never true, and the adjustment branch never runs. Keeping this step purely cosmetic means the reported numbers do not move. Whatever the intended handling of large counter values is, it still needs its own look, probably by reading the buffer as unsigned. I will not fold that into this step, because it would change what callers receive. I also have not checked what type `wlen` is declared as. That does not matter here, because the assignments keep the same shape.

Nothing else needs to change alongside this. The buffer sizes using `Focas1.MAX_PROGNAME * 4`, the `EW_OK` checks, the type codes passed to `cnc_dirlib`, and the `ToString()` conversions all stay as they are. Other code that does similar arithmetic with the same literal elsewhere in the project could get the same treatment. I would search for it rather than assume it exists.

A test should pin down that the output is identical before and after. Given buffers whose first four bytes encode zero, a typical positive count, the value `int.MaxValue` itself, and a value with the high bit set (a negative `int`), each reader should return the same string as it does now. The high-bit case matters most. It documents that today such a value comes back as a negative number and is not adjusted. That keeps any later fix to the overflow handling an explicit, visible change rather than an accidental one.